When a NanoJ module's folder is built as workspace/project/module, a module or project name such as ".." or an absolute path can place that folder outside the workspace, and it gets created there. Such names should fail through the existing error reporting, and no folders should be created.

GenerateExtendedPath combines the workspace path, _projectService.Project.Name and nanoJModuleEntry.Name without changing them. It creates the project folder and then the module folder. Invalid characters already throw and the caller reports it. But a name with ".." segments, or a rooted name that makes Path.Combine drop the parts before it, resolves somewhere outside the workspace and still gets created. I will build nanojPath before any directory is made and resolve it with Path.GetFullPath. It must start with the full workspace path, trailing separator trimmed, plus one DirectorySeparatorChar. If not, I throw an IOException so the caller reports it as it does other path failures. Checking the combined path covers a bad project name too.

Adding the separator stops a sibling such as "workspace2" from passing as a prefix match. It also rejects a path that resolves to the workspace itself. The comparison ignores case, which suits Windows paths. The check runs before the project folder is created, so nothing is written when it fails. The comment should name the new failure case. Tests should cover a module name of "..", a rooted name, a sibling folder with the same prefix, and a normal name still succeeding. They should also confirm that no folder exists after a rejection.